When a Sea object is enabled, its sway offset throws away its existing rotation. Any object that was placed with a tilt or heading loses it and snaps toward zero before the yoyo starts. The back-and-forth sway should keep the object's placed orientation and swing evenly around it on the chosen axis.

In OnEnable the Sea component offsets the starting rotation by -amount on the selected axis, so the later relative yoyo of amount * 2 swings evenly. The code builds that Vector3 from transform.localRotation.x, .y and .z and writes it to localEulerAngles. Those are quaternion components, small values between -1 and 1 and not degrees, so the other two axes collapse to roughly zero and the offset axis ends up near -amount. The existing comment admits this. Any authored rotation is discarded.

The fix is to read transform.localEulerAngles for all three components in each of the Z, X and Y branches and subtract amount only on the chosen axis. I'm keeping the relative DORotate tween rather than making it absolute, because a relative tween already respects the starting orientation once that orientation is correct. I'll also correct the comment. Euler readback can return values such as 350 instead of -10. That is fine here, because the value is written straight back as Euler angles. A test should place an object at a non-zero rotation, enable Sea, and check that only the selected axis moves, by -amount.